Several preferences in the options dialog are not kept the way the user sets them. When the user changes the "live comment creation" option and applies, no restart notice appears, although it appears for the other live options. The choice to use inheritdoc for overrides is never stored, so it resets. The outlining "skip first line" and "eat trailing blank" checkboxes show each other's saved values. Choosing Doxygen again after JavaDoc does not stick. Each choice should be saved and reloaded exactly as made, and the restart notice should show for every live setting.

In the save routine, I record oldLiveUpdate, oldLiveCreate and oldLiveTabNav first. I then write the new values and compare the old ones with GetPrefBool to decide whether liveSettingsChanged is set. LiveCommentUpdate, LiveSLCommentUpdate and LiveTabNav are written before that comparison. LiveCommentCreation is written after it. So when the comparison runs, it reads back the old creation value, finds no change, and gives no restart prompt. The fix is to move the SetPref for LiveCommentCreation above the comparison. The other answer would be to compare against uLiveCreateCheckBox directly, but that breaks the pattern the other two live settings follow.

The save routine also never writes the override choice. I add a SetPref for DocComment/GenerateInheritdoc that stores "true" when uOverrideSeeInheritComboBox.Text is "inheritdoc" and "false" otherwise. Any other combo text counts as false. The load side probably needs a check so the combo is restored from this pref.

Two related problems sit elsewhere. The load code swaps the two outlining prefs between uOutliningEatBlankLineCheckbox and uOutliningSkipFirstLineCheckbox. DoxygenPrefix tests for "Qt" where the style is named "Doxygen", so Doxygen should return "\". Tests should cover each fix. Clearing uLiveCreateCheckBox and applying should give exactly one restart message and store "false". Setting the combo to inheritdoc should store "true". The outlining prefs should round-trip unswapped. Choosing Doxygen should save the "\" prefix and reload as Doxygen.